Several calculations break on ordinary inputs. A depth at the ground surface, for example water at the surface, gets layer index -1 instead of the top layer, so the coefficient calculation cannot run. Setting a layer's Jita silently overwrites its Psip, and the reverse. The pile-spacing check throws an index error when the first check breaks instead of sizing the stirrups. The round column calculation can produce NaN, and probably never finishes, when the compression zone is larger than the section. Each of these should give a sensible result. Also, the steel table reader should always close the file.

jisuan_n2 adds layer heights from the top until it passes hd, with a 0.0001 tolerance. When hd is at or below 0.0001 the loop never runs, and H stays at its starting value, which the doc comment gives as -1. Any caller that uses the result as an index into tucengs then fails. That includes whatever in CalcCoefficient looks up the layer for the water level, probably. The simplest fix is to clamp the returned value to 0, so the surface belongs to the top layer. I prefer that to patching each caller. I update the doc comment, and the existing theory row for hd = 0 now expects 0.

Jita's getter and setter use _psip, and the comment even warns about this. I give Jita its own backing field and drop the warning. A test sets both properties on one CSsoilLayer and checks that each keeps its own value.

In the pile-spacing check, the unconditional i-- after the loop drives i to -1 when the break happens at i = 0, and Pressures[i] then throws. I decrement only when i > 0, so a break at 0 or 1 both leave i at 0. The old test that asserted IndexOutOfRangeException becomes one where Calculate returns true and ZRebarArea is 60π, matching double-leg φ12 at 100 mm spacing. While I'm in this file, I wrap the steel_daw.txt read loop in try/finally, so the reader and stream close even if parsing throws.

In RoundColumnCalculator, the else branch already caps Phi2 at D²·pai/4, but the first branch does not. Then D/2·D/2 − Phi2/pai goes negative, Math.Sqrt gives NaN, and x is NaN. The iteration probably never settles after that, so WriteResults does not return. I apply the same cap in the first branch and change the comment to say both branches cap. The test uses D = 90, where the section is about 6362, below the uncapped Phi2 of 8000 with axial coefficient 0. It runs WriteResults under a 5-second wait so a hang fails the test instead of blocking the suite, and it checks that CompressionArea equals 90²·3.1416/4.